The Game5 root code, along with the point-game root, the Game5 jackpot page and the seven-room lobby item, calls page handling and coin-amount formatting through two classes with unclear names, `mn` and `mp`. Code like `mn.bax(...)` or `mp.bds(jetton)` gives a reader no hint of what it does, which makes the game UI hard to review and change. The wanted outcome is that these call sites read clearly. Page open and close calls should say they go through a page manager, and money text should say it is coin formatting. On-screen behaviour must stay exactly the same.

In UIGame5Root, several spots go through `mn`. Hitting the max-gold limit on add-chips calls `mn.bas(mn.bac())`. The chat, jackpot-buy and jackpot-win popups fetch their objects with `mn.bax(..., false)`, passing `mn.uye()`, `mn.tf` or `mn.tk`. The move-history builder fills the money and fee placeholders with `mp.bds(...)`. Judging by use, `mn` opens, closes and looks up UI pages by name, and `mp.bds` turns a coin amount into display text, probably with digit grouping. None of that shows in the names, and the same pattern repeats in RootForPointGame, UIRoomSevenPageItem and the Game5 jackpot page.

I want each call site to name its purpose. Page calls go through `PageManager`, and coin text goes through `CoinFormat.Grouped`. I keep the short member names such as `bas`, `bax`, `bac` and `zt` for now. Renaming every member would touch far more code than these game roots, and it would carry more risk than a class-level rename that behaves the same. An alternative is to add local wrapper methods in each root. That would scatter the same helpers over many partial classes, and it would still leave the lobby item and jackpot page calling `mn`. So I change the references directly everywhere they appear.

The key point is that nothing should change in behaviour. `PageManager` has to expose the same static members with the same signatures, including the `bbb` send call used in the jackpot page. `CoinFormat.Grouped` must produce the same text as `mp.bds` for the same value. I still need to check that it accepts the `long` values passed here, such as jetton, fee and room.royal, and that its handling of negatives and zero matches, because the history templates are filled by plain string replace. The code paths that check for a null return from `bax` are left alone. Other files still use `mn` and `mp`, so the old names should probably stay until every caller has moved over.

A test should check that `CoinFormat.Grouped` gives the same output as the old formatter for a range of amounts, including 0, small values, values over a thousand, large longs and negatives. A second check should confirm that a move-history string built with a sample template comes out identical before and after the change.